The SceneGame and SceneMain builders each construct the player's level widget by hand: a "Text_level" label plus a progress bar with its 11 bar sprites. The two copies can drift apart. They should share one construction so that both scenes build the same level widget.

Right now SceneGame builds a "Level" object under `over` at height 90. It adds the `Level` component with `canUpdateLevel` set to true, a "Text_level" text at x -120, and a "Text_progress_bar" image with a `ProgressBar` that loads sprites bar_0 through bar_10 and starts on bar_0. SceneMain repeats the same steps at height 200 under the canvas, without setting `canUpdateLevel`. The only real differences are the parent, the y and that flag. I'll move the construction into `Make` as a builder that takes the parent and y and returns the `Level` component.

SceneGame then fetches the GameObject from it, sets `canUpdateLevel`, deactivates it and hands it to `acp` and `aco` as before. I'm leaving the flag out of the builder's parameters because only one caller needs it. A test should check that both scenes still get "Text_level" and a progress bar holding 11 sprites with bar_0 shown. It should also check that only the game scene's level has `canUpdateLevel` set.